The comments on the drag handlers for external HTML data, in the tree and in the second drag target that follows "the same rules as the tree", describe the wrong rule. They say such data is refused only when it contains neither "guid=" nor "document". In fact it is refused unless it contains both, which is what the drop handler needs. The comments should state the real rule so nobody "fixes" the check wrongly. The badly indented end of the FrmMain constructor should also be tidied.

In the second handler, the check is `docsUrl != null && (!docsUrl.Contains("guid=") || !docsUrl.Contains("document"))`, and it sets `e.Effect = DragDropEffects.None`. So a string with only one of the two markers is already refused. The comment above it claims that refusal happens only when both markers are missing, and the tree comment says the same. The tree comment's own second half admits the drop handler needs both, so the code is right and the wording is wrong. I could make the check match the comment, but that would let half-matching HTML reach a drop handler that can't use it. I'm rewording both comments to "refused unless it contains both". The tree's actual check isn't in the lines I'm editing. It probably mirrors this one, since the second handler says "same rules as the tree", but I'll look at it before trusting the new tree comment.

While I'm in the file, the tail of the FrmMain constructor is misaligned. The closing brace of the try, the `catch` that logs the LiveOCR failure through `WriteLogLine`, and the `elementHost.Dock = DockStyle.Fill` and `panPreview.Controls.Add(elementHost)` lines sit one level too shallow. I'm only re-indenting them, so nothing changes at runtime. No new tests are needed for this file. If a drag test exists, it should still show that HTML carrying only "guid=" or only "document" gets `DragDropEffects.None`.